Across the GC7890 driver, every device that needs its extended configuration (installed state, instrument location, device name) has to cast `Config.ExtendedConfiguration` to the extended config type at each use. The casts are noisy and repeated dozens of times. A wrong config object would only show up at runtime as a cast failure. The injector device is one of the worst offenders.

I want the extended configuration to be usable directly with its real type everywhere, with no casts, so mistakes are caught at compile time. Driver behaviour must stay exactly the same.

Right now the injector device reads `((ExtendedConfig)Config.ExtendedConfiguration).InstalledOnInstrument` in many places. That includes the `InstalledOnTimebase` override and every `m_DeviceManager.GetInstrumentMap(...)` call that builds the vial, sampler and injection-speed symbols, the syringe symbol and the `CmInjectVolumeSymbol` wrapper. A few of these go through `this.Config`, which is the same object, just written differently. Each call site repeats the same downcast. The compiler cannot check the downcast, and it buries the one property the code actually cares about.

The root cause is that the config's `ExtendedConfiguration` is exposed with a base or untyped declaration, even though every device only ever puts the extended config in it. The other devices have the same pattern: the main device, the aux EPC device, the inlet and the other injector source. The aux EPC and injector-comparison code even cast configs they look up from the config manager, such as `foundAuxEPCCfg` and `injector` in `CompareConfig`. One file spells the cast as `GC7890ConfigHelper.ExtendedConfig`. So the fix belongs in the config types. They should expose `ExtendedConfiguration` with its concrete type, probably through the config class or its generic base, and then the devices can simply drop the casts.

The code itself suggests an alternative: add a private convenience property on each device that performs the cast once. I'm not doing that. It would still be one runtime cast per device, copied into every device class, and it would not help code that reads configs returned by `configManager` lookups. Typing the property at its declaration removes the cast everywhere at once, and the compiler checks every consumer.

While I'm in this file, there is a redundant `(short)` on the constant `1055` passed to `device.AddSmall`. I'm dropping it too. An int constant that fits the parameter type converts implicitly, so the attribute id and the `(char)m_InjectorPosition` value stay the same. The attribute still carries the injector position as a char. I am not changing that encoding, only the literal's cast.

Edge cases are few, because this is a type-level change. Anything that used to hold a non-extended config would now fail to compile rather than throw, and that is the point. I still need to look at wherever configs are constructed or deserialized, to make sure nothing assigns a different type into `ExtendedConfiguration`. I also need to check that `Location`, `Installed`, `DeviceName` and `InstalledOnInstrument` all live on the concrete type. `CompareConfig` already reads `Location` without a cast, so at least that one is reachable. Any remaining casts in files I haven't touched yet should go as well, so the codebase ends up consistent.

Behaviour must not move, so tests should pin these down:
- `InstalledOnTimebase` returns the configured instrument location for the injector, main and aux EPC devices.
- Symbols created for the sampler, syringe, injection speed and inject volume receive the same instrument map as before for front and back installs.
- An uninstalled aux EPC still yields a null device.
- The main device still picks a single versus dual GC device under the same map conditions.
- Attribute 1055 still holds the injector position.